When a buy in the plans sheet fails because there is no connection, the user is told it is offline only if they are not yet a Warrior. A Warrior whose buy fails this way sees nothing. Every offline buy should show the offline note.

Today the BuyKind.Offline case in PlansSheet sets _note to PlansNote.Offline only when _account.Standing is not IsWarrior. A buyer who already holds Warrior standing and cannot reach the checkout falls through with no note. The failure is silent, and they may tap again or assume the buy went through. The cause is that guard. It treats standing as the reason for the note, when the reason is the missing connection. So I drop the condition and always set the offline note, and I reword the comment to say the note is about the connection.

Draw is meant to drop the note once the standing arrives. I still need to check how Draw decides that. If it clears the note whenever the standing is Warrior, a Warrior's note would vanish on the next draw, and the fix would do nothing. A test should pin down that an offline buy by a Warrior keeps showing the offline note after a draw.